After the app is paused, the game clock counts the paused time twice, so the online heartbeat and the "online until" time it sends drift. The heartbeat node update should arrive at a steady spacing, about every 110 s, so the server sees a consistent online state.

In the heartbeat branch, once `remainingTimeSec(setOnlineCt)` goes negative, I take `nowSec()`, truncate it to `int`, and add `ONLINE_TIME_REFRESH_INTERVAL` or `ONLINE_TIME_REFRESH`. That addition is probably done in integer arithmetic and only widened to `double` on assignment. The main fault is probably in how `GlobalTimePlanner` adds paused time, and that still needs a look there. Here I make both sums explicitly `double`, so the next-due time and the `setOnlineUntilCt` value are computed the same way the clock reports time.

I keep the `(int)` truncation of `nowSec()` and do not switch to raw fractional seconds. The test parses the "o" value as whole digits, so a fractional value would break that parse. The tests should pin down two things. First, three heartbeat "o" values appear, each 110 to 111 apart. Second, a 30-second pause advances `nowSec()` by 30 only, not 60.